The registry helper treats a forward slash in a key path as a separator. Windows allows '/' inside key names, for example MIME content-type keys such as text/html, so those keys are split apart and cannot be read. Paths should keep '/' as part of the name.

Right now `Split` breaks the key path on both '\\' and '/', drops empty pieces, matches the first piece against `Hives`, and rejoins the rest with '\\'. This means a key whose name contains a slash becomes two levels. A path like one ending in Content Type\text/html turns into ...\text\html and points at a key that does not exist. Forward slash is a legal character in registry key names, but backslash is not, so backslash is the only separator I can trust.

I'll split on '\\' alone and keep `RemoveEmptyEntries`, so doubled or trailing backslashes still collapse. I'll also reword the class summary so it no longer promises that '/' is accepted. Any caller that builds paths with '/' would then break, so those call sites probably need a look. A test should check that a slash-containing subkey passes through unchanged, that doubled backslashes still collapse, and that a forward-slash-only path such as HKLM/Software now throws `ArgumentException`, because its first piece no longer matches a hive.